Every test area's scene helper (desk, studio, sketch and others) rebuilds the same main-scene setup and carries its own copies of the reflection helpers, such as reading private fields, loading quests and faking a Steam launch. The copies have drifted apart: some fill in parts that others skip. The tests should share one setup of the main scene and one set of helpers, so that every area starts from the same scene and a fix lands in one place.

Right now each scene helper loads the scene on its own. SketchScene destroys the active dress but StudioScene doesn't. StudioScene builds a fresh ComissionScoreDisplay where SketchScene uses the child already on the sidebar. Only one of them reparents the unlock poster prototype, and only for the prestige display. DialogueTests reach through DeskScene for Get, Quest and the presenter. The Yarn bridge test fakes a Steam launch inline, setting SteamAPI.StandInClientRunning and invoking SteamManager's private Bootstrap by reflection. Every divergence like this is a place where one area's tests can pass against a scene the others never see.

I'm putting the scene load, the scene-file fixups and the helpers (Get, Set, Sibling, Child, Quest, a Steam-launch helper) into one static class. Test files bring it in with `using static`, so calls read as plain Get and Quest instead of DeskScene.Get. I could have made every area call through DeskScene, but that ties the studio and sketch helpers to the desk, which is the wrong dependency. The per-area helpers stay. They call the shared Load and then add only what their area needs, such as StudioScene's save handling and shop and photo setup.

In this file the edits are mechanical. Presenter and the gossip test switch to the shared Get and Quest, and the Yarn test calls LaunchedBySteam() instead of repeating the reflection. The other files that still call DeskScene.Get or the old per-area helpers need the same treatment. The existing tests are what pin this down: the dialogue, studio and sketch tests should still pass on the unified scene. Any failure would point to a fixup that one area had been quietly relying on.